When a debug race is started for the "skip all" race scene, the settings lookup gives back nothing. So no entries get populated and the race cannot be used for testing. Entry setup also has two problems. The number of horses can go above what the race itself allows. The computer-controlled horse for each gate is read from the wrong settings row, one position off. The wanted result: debug skip-all races get proper settings, entry counts respect the race's own maximum, and each gate receives its intended horse.

The settings-table lookup switches on the current scene and returns the team or dream settings where those apply. It has no case for RACE_SCENE.SKIP_ALL, so it falls through and returns null. In entry setup, a null table leads to maxEntry being 0, which means the skip-all debug path builds an empty field. I plan to add a case that lazily creates a DebugSettingsTable, calls Setup with the current dataID, and caches it in a protected field. The debug-race setter already writes dataID and bDebugRace, so it should also clear that cache. Otherwise, starting a second debug race with a different ID would reuse stale settings. I prefer rebuilding on demand to building eagerly in the setter, because the table is only needed when the skip-all scene asks for it.

For the entry count, maxEntry currently takes the smaller of table.GetMaxEntry(id) and stEntryPlayer.Length. A settings table can list more horses than the race definition permits, so I will also clamp it by RaceTable.GET_RD_ENTMAX(GetRaceID()). The horse lookup passes the zero-based gate index i into table.GetHorseID. The settings rows appear to be numbered from one, so gate 0 is reading the wrong row. I will pass i + 1. It is probably worth confirming that every table type GetHorseID can be called on uses the same one-based numbering, since this call covers the team and dream tables as well.

A test should check several things. In skip-all debug mode a non-null table is returned and the same instance comes back on a second call. After a new debug race ID is set, the table is rebuilt. maxEntry never goes above the race's entry maximum. Gate i gets the horse configured at position i + 1, and the player's gate still uses the card's horse.